The local `cBufferSize` in the snapshot capture code holds the index where this tick's frame starts in the ring, not a buffer size. Readers are misled. Rename it so the name says what the value is, with no change in behaviour. This matches the naming cleanup in the BVH and raycast code.

The capture code computes `tick % bufferSize * (UserHitShapeContainer.Shapes.Count)` before its loop. That is the offset of the current tick's frame in the flat `Snapshots` ring. The comment above it says so: tick 13 with a buffer of 8 and 4 shapes gives 20. The value is then used only as the base for `Snapshots[... + i]`, with each shape's captured state written at its own slot. Calling it `cBufferSize` suggests a capacity, and someone could easily misuse it as one. `frameStart` matches both the comment and how the value is used.

I'm only renaming this one local. The expression, the `recalculateBounds` path and the `_Bounds.Encapsulate` calls stay exactly as they are. I'm not touching the arithmetic (precedence of `%` and `*`). The neighbouring files get similar renames (`newParent`, `newLeaf`, `bUseUnityHit`) for consistency. No new tests are needed, but existing tests over ring indexing and wraparound should still pass unchanged.